The password-encryption wrapper and the error-message helpers in the ERA API wrapper carry needless temporaries. One is a local that is assigned and immediately returned. The others start a string as empty and then append to it. This is a behaviour-preserving cleanup so the marshalling paths read directly.

In the password-encryption method, on ERAERROR_SUCCESS, the code reads the pointer stored in the first pointer-sized slot of `encrypted`. It converts that with Marshal.PtrToStringAuto, stores the result in a local `encryptedPass`, and returns it on the next line. The local is used nowhere else, so I can return the converted string directly and drop the declaration. The error-message helpers have a similar pattern. They set `errMessage` to "" and then append the decoded buffer with +=. A plain assignment of Encoding.Unicode.GetString(err).Trim('\0') gives the same value.

Nothing observable should change. The error branch stays as it is, and the order of the native call and the marshalling stays the same. The returned strings should be identical too. I am not touching decoding choices such as PtrToStringAuto versus an explicit encoding, because that would change behaviour. Existing tests should pin two things: the encrypted string returned on success, and trimmed error messages for a known error code.